Several identifiers are misspelled or misleading: a public printing-protocol index field and a grid setup method in this form, plus temporary names elsewhere. They make the code harder to read and search. The names should be corrected without changing any behaviour.

This form has two misspellings. The public field selectedPrintingProtcolIndex drops an "o" from "Protocol". The private IntializeDatagrid method drops an "i" from "Initialize". The setup routine calls that method before the field loop so the Cartridge columns exist before field columns go in at index 1. Neither name affects behaviour, but both make searching the code unreliable. The same cleanup also fixes vague locals elsewhere, such as temp1, fieldTemp1, actionBook, lastText in the Code branch, and brush1.

I will rename the identifiers in place instead of adding aliases or wrappers, since nothing outside the code depends on these names. The method is private, so its single call site here is enough. The field is public, so other classes probably read or assign it by the old name, and I need to check and update every reference. The check is that the project still builds and that the edit and preview grids are laid out exactly as before.